The activity/stage toggle button on the main menu locks up if the stage table has no catalogs of the category it would switch to. Tapping it does nothing, and it never responds again. Instead it should stay on the current stages and keep working. Once matching stages exist, it should switch normally.

OnSafeClick branches on the current stage type and checks whether the target category has any catalogs. If it finds some, it calls SetStageType and mainMenu.SelectZhanchang. If it finds none, nothing else happens. The doc comment admits the result: SetStageType is never called and the button stays unclickable. The click path has probably already disabled the button before it reaches this point, and only SetStageType turns it back on. So one empty category leaves the button dead for the rest of the session.

The smallest fix is an else branch in each of the three cases (Normal, Activity, Advance) that calls CanClick(true), so the button answers again even though nothing switches. I will also update the doc comment to match. Moving the re-enable to the top of the method would make the button clickable again before a real switch finishes, so I will keep it on the no-catalog path only.

The test should:
- remove every Activity catalog, tap, and check the title stays 普通战场;
- restore the catalogs, tap again, and check the title becomes 活动战场.

That second tap proves the button still responds after the empty case.